Deleting several branches at once fails. When the branch IDs arrive as a comma-separated list such as "1,2", the delete routine cannot pass them to the stored procedure, because its ID parameter is an integer. Every branch in the list should be deleted, and any database error message should still be raised as before.

Today the delete method binds the whole BranchesIDs string to the P_ID parameter, which is declared as MySqlDbType.Int32, and leaves the conversion to the provider. A single ID converts fine. A list like "1,2" cannot be turned into one integer, so multi-branch deletes fail. The procedure takes one ID, so I keep that contract and call it once per ID. Passing the raw list into the procedure would mean changing the procedure's signature, and probably its SQL as well.

I split BranchesIDs on commas, trim each piece, and convert it with Convert.ToInt32. For each value I set _IDs.Value and execute the command. I read P_ERROR_MSG after every call and close the connection and throw on the first error, the same way the code handles an error now. The deletes that already ran before that error are not rolled back, because no transaction wraps the loop. That is probably worth a look. An empty or non-numeric piece, for example from a trailing comma, makes Convert.ToInt32 throw. Tests should cover a single ID, a list with spaces such as "1, 2", and an error returned partway through the list.